The game scripts are full of redundant code that the compiler and IDE flag: casts on Instantiate results that are already typed, `.gameObject` on fields that are already GameObjects, `ToString()` on values that are already strings, and a floor call around a countdown counter that already holds a whole number. These warnings bury the ones that matter and make readers wonder whether each cast is hiding a real conversion. Please clear this noise in the game logic and the related scripts. Runtime behaviour must not change: spawning, HUD toggling, countdown voice cues and analytics strings should all work exactly as they do now.

The game logic class spawns everything through Instantiate. It loads vehicles with Resources.Load<GameObject> and copies checkpoint and "Objects" transforms found under the reference terrain, then casts the result back with (GameObject) or (Transform). The generic Instantiate overload already returns the type of its argument. A GameObject from Resources.Load<GameObject>, or a Transform from Find or GetChild, comes back with that same type, so each cast is a no-op the analyzer reports. The same pattern appears in the garage, the terrain manager and GroundType, including one `as GameObject` that can never yield null for a different reason than Instantiate itself.

The HUD code does not treat one field the same way everywhere. Some places call WorldArrow.SetActive directly, and others go through WorldArrow.gameObject.SetActive. Both compile, which tells me WorldArrow is a GameObject and `.gameObject` just returns itself. CameraChangedButton follows the same pattern, and I'll confirm its declared type before writing SetActive on it directly. CompassPanel, PauseButton, Rescue and PreResultsPanel keep their `.gameObject`, because those are probably component references where the hop is needed.

The countdown is the only spot where I have to think about semantics. The comment says countdownlastnumber holds the floor of the previous value, so each voice cue (Go, One, Two, Three) fires once per step and not every frame. If the field is an int, wrapping it in Mathf.FloorToInt promotes it to float and floors it straight back, which is pointless. I'll check the declaration. If it's an int, or if it is only ever assigned whole numbers, comparing it to 0, 1, 2 and 3 directly gives the same result. If it turned out to be a float that can hold fractions, dropping the floor would change which frames play a cue, and I would leave that line alone.

The other files need the same care. In the terrain manager, oneDelta is built from a new Vector2 but stored as a Vector3 through the implicit conversion, so z is silently zero. Declaring it as Vector2 matches what is built, but I'll check that every use of oneDelta in that method only needs x and y. The PNS registration formats pnsID through a ushort cast. I'll confirm pnsID is already a ushort, because if it were an enum, ToString would emit the name instead of the number and the app_id query parameter would change. The ToString calls after FormatForFirebase and on JSON `.Value` are only safe if those already return string. The analyzer flagging them suggests they do, but I'll verify.

I'm choosing to delete the redundant code, not suppress the warnings with pragmas or an editor config rule. Suppression would keep the misleading casts in place, and it would also hide the next real conversion warning. Making each line say exactly what it does is cheap, it's local, and it reads better.

There is no logic to unit-test here, so verification means a clean compile with the targeted warnings gone, plus a play-through. A test or manual pass should pin down four things. Each countdown voice line plays exactly once. The world arrow and camera button hide during the countdown and pause, then reappear afterwards, except that the arrow stays hidden in Freeride. Opponents and the player spawn with their index names. The push registration URL and the Firebase event strings come out byte-for-byte as before.